Two problems in the server helper code. First, cached query results are shared across servers. The same query sent to two different servers within five minutes returns the first server's answer for both, which gives wrong data per server. Second, sending site settings to a server that never answers waits forever and ties up the caller. Results need to be cached per server, and the send needs to give up after a bounded time and report the failure.

ExecuteQueryWithCache builds its cache key from "Query: ", the lowercased query text and any otherVariables joined with "|". The serverIp is passed to ExecuteQuery but is left out of the key. A cached QueryDataReturn from one server is therefore handed back for the same query against any other server. I'll put serverIp, lowercased, into the key ahead of the query, with a separator so the two parts stay distinct. I'll also update the summary comment to say the key now holds the server as well. Old entries just age out of the five-minute cache, so nothing needs clearing. A test should run the same query against two server IPs and check that each gets its own result.

In the site update method, BeginInvoke on the remote SiteUpdate is followed by a loop that sleeps 5 ms until ar.IsCompleted, with no exit if the remote end hangs. I'll record a start time and throw once five minutes have passed. The message names server.Name and server.IP. The existing catch already logs exceptions to Log.ServiceCommunication as Fatal, so throwing there reuses that reporting path. Something like WaitOne on the async handle would also work, but this keeps the current polling shape. EndInvoke is never called on the timeout path, which is acceptable here. A test should check that a hung endpoint produces the logged timeout rather than blocking.